When the entrance scene loads, neither Google object (the "connect" prompt nor the "connected" indicator) reflects whether the user is signed in. Both stay in whatever state they were authored in until something else refreshes them. The scene should show the right Google object as soon as it starts, so players see their actual sign-in state straight away.

Right now `EntranceScene._showGoogle` is private, and the scene itself never calls it on load. The test reaches it through reflection, which hides the fact that nothing calls it at startup. In the test, both `googleConnect` and `googleConnected` start inactive and stay that way until the reflected call. According to its summary, `_showGoogle` turns on exactly one of the two objects based on social sign-in state. So the fix is for the scene to run it itself during its lifecycle. I'll call it from `Start`. By then the serialized references (or, in the test, the fields set right after `AddComponent`) are already assigned. `Start` also runs only once per component, which fits a one-time initial display.

The test should stop using reflection and drive the real lifecycle. Log out, activate the root, step the engine, then assert that `googleConnect` is on and `googleConnected` is off. For the signed-in case, `Start` will not fire again on the same instance. So after `LoginFB` the test should add a fresh `EntranceScene` that shares `googleConnected`, step again, and assert that the object turns on. That proves startup picks up the current sign-in state.